The defect totals code in the production order entities has small readability problems. A summing helper uses an unclear loop variable name, and a copy constructor passes its argument to the base class through a redundant cast. Tidy these up without changing behaviour, so the code is easier to read and maintain.

`CalculateTotal` walks an `EntityCollection<DefectTotal>`, adds each item's `Total` into a `UInt16` called `i`, and returns it. The name `i` suggests a loop index, not an accumulator, so I'm renaming it to `total`. The null check on the collection, the `ushort` return type and the summing all stay exactly as they are. That includes how a sum past the `UInt16` range behaves, which this cleanup doesn't touch.

The `SupplierDefectTotal` copy constructor calls `base((Defect)sdt)`. The cast adds nothing if the base class has a constructor that accepts the argument directly, so I'm dropping it. I still need to check which base constructor overload then gets picked. If the base offers both a `Defect` overload and a more derived one, removing the cast could bind to the other one and change behaviour. A quick test that copies a `SupplierDefectTotal` and compares the inherited fields would pin that down.